When the app opens its main window, it checks for a newer version but never installs it, even when the user has turned on automatic updates in the settings. Users with auto-update enabled should get the new version applied on startup.

Right now OpenMainForm reads Setting.bin and calls UpdateHelper.CheckVersion before showing the main form. The whole block sits inside a try/catch that swallows exceptions. The check only finds out whether a new version exists, probably by filling in AppConfig.NewVersion. Nothing acts on the result, so the AutoCheckVision setting has no effect at startup.

I'll put a guarded call to UpdateHelper.UpdateTool right after CheckVersion. It runs only when AppConfig.Set.AutoCheckVision is true and AppConfig.NewVersion is not empty. Both conditions are needed so that users who turned auto-update off, and runs with no newer version, are left alone. Keeping the call inside the existing try means an update failure won't stop the main form from opening. I still need to check whether UpdateTool exits or restarts the process, because that decides whether the main form ever shows on those runs. I'll also update the summary comment to match. A test should cover three cases: the update runs only when the flag is on and a version string is present, an empty version skips it, and the flag being off skips it.